Each time the tray icon is redrawn, the app leaks unmanaged resources. The bitmap, the icon handle made from it, and the icon being replaced are never freed. A long-running tray client probably builds up GDI/USER handles until drawing fails. Every refresh should release what it no longer needs.

The method that draws the tray icon already disposes the font, brush and graphics. It then sets notifyIcon.Icon to Icon.FromHandle(bitmap.GetHicon()) and stops there. That leaves three things unfreed. GetHicon makes a native icon handle that FromHandle does not own, so disposing the Icon never destroys it. The bitmap itself is never disposed. The Icon that notifyIcon held before is replaced and left for the finalizer, if it is collected at all. Because this runs on every redraw, handles pile up.

I can't simply dispose the FromHandle icon, because it doesn't own the HICON. Instead I clone it, which gives an Icon that owns its own copy. I assign the clone, dispose the old icon (it may be null the first time), and call DestroyIcon through a user32 P/Invoke on the raw handle. Then I dispose the bitmap.

Order matters here. The clone must exist before DestroyIcon runs, and the old icon should be swapped out before it is disposed. I also need to check that this file already brings in System for IntPtr.

A test should redraw the icon many times and confirm that the process's GDI and USER object counts stay flat while the icon still shows correctly.